The Java policy update step leaks registry handles: it never releases the subkey it opens for each installed Java version, nor the parent key. It also fails to hash a policy jar the process can only read, so that jar is treated as unhashable. Handles should be released and read-only jars hashed normally.

Today the loop over rk.GetSubKeyNames() opens each version subkey with Registry.LocalMachine.OpenSubKey. It keeps it in a plain local that is never disposed, and rk itself is never closed once the loop ends. I will declare the subkey with a using declaration so it is disposed at the end of each iteration, whether the JavaHome read throws and the version is skipped or it succeeds. I will close rk after the loop and before the PolicyUpdated message. The cleaner form would be a using on rk where it is opened, but that opening is not in the part I am touching, so I will check whether an early exit before the loop could still leave rk open.

The hashing helper opens the file with the two-argument FileStream constructor, which asks for read/write access. A jar the process cannot write then makes the helper return null, even though hashing only needs to read. I will pass FileAccess.Read and update the comment. A test should check that a read-only jar gives a non-null SHA1, and that a version subkey without JavaHome is still skipped.